When the host's unchipped player shoots the scientist in the end lab, each player should get their own ending at once. The host escapes, and the chipped client's chip detonates and they see the biopod card. The host's escape finishes long before the client has read their note. Even so, the host must return to the menu only after the client's ending card. There is no end-to-end check of this today, so it can regress unnoticed.

The existing multi-process tests run two Host processes and wait for console lines, as the layer test just before this one does. To cover endings, I need the host to drive the end lab. It has to shoot the scientist, run the escape on the host, and let the client read its note late. It also has to report which ending each side plays, each card it shows, and when it returns to the menu. The host tool is getting options for that: --end-lab, --ending, --escape and --close-note, which print "ending: ..." lines. The test builds on them and, like the other tests here, asserts on the output rather than on game state.

What the test must pin down is ordering and per-player divergence. The host should report "scientist shot, escape" and the client "chip detonates". The host must then see card 2, and only later "back to the menu". The client's note closes at frame 600 while the host escapes at 110, so the host has to wait out the gap. A generous timeout covers the menu return, and the client should show card 1 a little before its ending is over. I check the client's card with Contains on its output, since by then it should already have printed.